The WPF UI dispatch helper and the logout path append `.ConfigureAwait(true)` to their awaits. That argument is already the default, so it only adds noise and may suggest some special behaviour. Awaits on UI-bound code should read plainly, with the dispatch behaviour left exactly as it is.

`WpfUi` takes a `Func<Task>`. If there is no dispatcher or we are already on its thread, it runs the action directly. Otherwise it dispatches through `dispatcher.InvokeAsync` at `DispatcherPriority.Normal`, awaits the resulting task to get the inner task, and then awaits that too, so the caller sees completion and exceptions. Every one of those awaits passes `ConfigureAwait(true)`. That is what a bare await already does: it captures the current context. Removing it changes nothing at runtime and makes the intent clearer. I am not switching to `ConfigureAwait(false)`, because this code is UI-bound and `LogoutAsync` raises `LoggedOut` after clearing the auth store. Handlers of that event probably touch the UI, so they must resume on the captured context.

The same cleanup applies to `AppNavigator.LogoutAsync`. If an analyzer rule asks for an explicit `ConfigureAwait`, it would need to be relaxed for these files; that still needs a look. Existing tests should be enough. Any test should pin down that the inner task's exception reaches the caller and that continuations stay on the dispatcher thread.